Looking up departments (and department plans) without a date fails or misbehaves: the undated call still passes a bogus year-0001 date as a query parameter instead of an empty value. Undated lookups should list all records matching the other filters, and dated lookups should still filter by validity period.

When parDate is not a date, the department query adds no date condition, and the parameter array is built with If(IsDate(parDate), CDate(parDate), Nothing). VB's ternary If infers one common type from its branches, so the whole expression is typed Date and Nothing becomes Date.MinValue rather than a null reference. DBSQLTool.GetDataTable then receives 0001-01-01 as the second element. If it turns each element into a parameter, which I expect, that value probably falls outside SQL Server's datetime range and the call throws even though @p1 never appears in the SQL.

The smallest fix is to make the true branch Object with CObj(CDate(parDate)). Then the common type is Object and Nothing stays a null reference. I prefer this to switching to DBNull.Value, because how GetDataTable handles DBNull still needs a look. The same pattern is in the DepPlan lookup and needs the same fix. Other If(..., CDate(...), Nothing) call sites should be searched for too. A test should call the department lookup with an empty parDate and with a valid date, and check that the first returns rows without error and the second still filters by depSDate and depEDate.